The team edit screen's code is hard to read and easy to break. Localized hero class names, skill names and artifact names and descriptions are looked up by adding an index to odd base keys whose names don't say what they point at. Game tip checks use bare numbers. A couple of locals have misleading names, and some number formatting uses casts that look unnecessary. Tidy this up so each lookup, check and variable reads as what it means, with no change to any text, tip timing or number shown on screen.

The display code builds a lot of its text by offset arithmetic into LanguageManager.TEXTKEY. The hero name comes from TEXTKEY._hero plus cursoredPlayerId. Skill names come from TEXTKEY._armorUp plus the skill value. Artifact names and descriptions come from _artKnockback and _artKnockback_desc plus the artifact value. The summon scroll popups use the same _hero base. These base members carry leading underscores and names like "armorUp" and "artKnockback", which read as a particular skill or artifact, not the start of a range. When I'm working near them I can't tell which block of keys they index into.

I want each base to be the real first entry of its block: className_newbie for class names, skillName_heal for skill names, artifact_apostlesSword and artifact_detail_apostlesSword for artifacts. The sum stays an enum offset, and the base now says which localized table it walks. This only holds if each new base has the same value as the old one. I need to check the TEXTKEY declaration and confirm that className_newbie sits where _hero does, and the same for the other three. If the underscore members are aliases I may be able to retire them once nothing else uses them. Other scenes probably use the same bases, so I should search the project before deleting anything.

Two locals mislead the reader. In the stat line, _isStunable is true when cursoredPlayerId is one of GM.todaysHeroes[0..2], and it decides the " x 2" damage suffix. It has nothing to do with stuns, so I'll call it _isTodaysHero. In shuffleEnemy the random index is named _from2, as if it were another range bound, when it is just the random swap target from Random.Range(_from, _to + 1). Calling it _r makes the swap plain. Neither rename changes behavior. The shuffle keeps its inclusive upper bound.

The starter package gate checks GM.isGameTipPassed[3] for colosseum and [5] for raid. I'll index it with (int)GameTip.GAMETIP.editColosseumScene and editRaidScene, so it's clear which tip has to be passed before the package shows. I have to confirm those enum members are 3 and 5. If they aren't, the package popup would start showing at a different time, which is exactly what this cleanup must avoid.

In updateResource and the cooltime popup, GM.numString gets (long)player.dia and (long)payForCooltime_dia. The casts look redundant, so I'll drop them. That is only safe if those values are already long, or if numString's overload for their real type formats the same way. I'll check both declarations and numString's overloads before removing them. Otherwise a different overload could change the diamond text. The input manager file has the same kind of noise: one branch compares (int)_btn to (int)BTN.up while its siblings compare enums directly. I'll make it match the others.

There is no logic change here, so testing means pinning down equivalence. I'll assert that each new TEXTKEY base and GAMETIP member has the same underlying value as the key or literal it replaces. Then I'll spot-check the screen: a hero's name and skills, a today's hero showing " x 2", an artifact's name and description, the summon max and unlocked popups, diamond and cooltime text, and the starter package appearing only after the colosseum or raid edit tip is passed.